Two bugs in the list editor. When editing an item returns a new object instead of changing the existing one, the list keeps showing the old item. Dragging rows downward also lands them in the wrong spot. Edits should stick, and drops should land where the user aimed.

In the edit branch, `OnEditItem(item)` can hand back a different instance, but the code only reassigns the local `item`. The slot at `itemIdx` in `_itemList.Items` still holds the old object, so the edit is lost even though the code after it works on the new one. I want to write the returned object into the list when it is non-null and not the same reference. A null result probably means the edit was cancelled, so the list entry stays as it was and the later `item != null` block is skipped, as it is today. An in-place edit that returns the same reference needs no write-back.

For the drag-drop, the comment says Remove resets the index. Whatever `itemIndex` holds at the downward-drag check, comparing it against `firstItemIndex` is therefore probably unreliable. I need to capture `hit.Item.Index` as the target before the dragged items are removed, just as `firstItemIndex` already is, and compare that instead. Tests should cover moving row 1 onto row 4 (it should land after the old row 4), an upward drag (no increment), and an edit that returns a replacement object.